In the cycle test form, current readings below 1 A are silently lost. The source then replies with a negative exponent, and those replies are neither shown nor logged. The exponent sign is also ignored, so the value would come out wrong even if it were accepted.

Starting the test with an empty duration box stores 0 hours, which the timers do not accept. It should show the usual "Numero incorrecto" error and not start.

When a cycle ends, the restored time should follow the durations the test was started with, not values edited in the boxes since.

Today `dar_formato` only accepts a reply when there is a '+' at index 6 or 7, where the exponent sign sits. For currents below 1 A the source sends a '-' there, so the reply is dropped without a trace. Even if it got through, the exponent is taken from the single character at `aux2+2`, which skips the sign. A reply in the form "5.000E-1" would therefore be scaled by 10^1 instead of 10^-1. I'll widen the check to accept '+' or '-' at either index. I'll also read the exponent as the two-character substring starting right after "E", so `int.Parse` gets the sign together with the digit. `int.Parse` takes both a leading '+' and a leading '-', so the positive case keeps its value and needs no branching. The exponent is still a single digit, which matches the reply shape the comments already assume.

Next, the start handler. It already refuses a period below 200 ms, but an empty duration box leaves `tiempoMuestreo`, `duracionCiclo1` or `duracionCiclo2` at 0, which the clocks cannot take. I'll check all three right after the 200 ms check and return with the same "Numero incorrecto … entre 1 y 596" message used elsewhere, before anything else is set up. That way no log file gets created for a run that never starts.

At the end of each cycle, `tiempo` is rebuilt from `duracionCiclo1`, `duracionCiclo2` and `frecuenciaMuestreo`. Those fields follow the boxes, so editing a box mid-test skews the timeline. Rather than snapshotting the box values into new fields, I'll take the durations from `ciclo1.Interval` and `ciclo2.Interval`, which already hold what the test was started with. I'll subtract `periodo_en_segundos`, which I expect holds the running sampling period. I still need to confirm where it is set. The cast to double before adding keeps the millisecond sum from overflowing an int.

The other sampling form has the same parsing, the same empty-box gap and the same stale-period time calculation, so it needs the matching changes. There its sample time should come from `tReloj.Interval`. For tests, I want one that drops the supply to a voltage that yields 0.5 A and checks that 0.5 ends up in the log as the last distinct current. I also want one that empties a duration box, presses start, and asserts that a second message appears and no log file exists.